The options control for the GeocodeUSAddress plug-in compares each stored option against the bare literal "Y" when it loads settings into its checkboxes. The same code also sets the prompt character of its two offset and squeeze numeric editors with an inline (char)0. Sibling plug-ins such as ReverseAPNLookup and ReverseGeocodeUSLocation are being moved away from scattered magic strings for stored flag and format values. This control should follow suit so that the yes-flag convention and the prompt character each live in one place. How options load, and what the user sees, must stay exactly the same.

Today the load routine reads a series of entries from propertySet: RETRIEVE_ELEVATION, FIND_CANDIDATES, FIND_APPROXIMATE_PBKEY, STREET_SEGMENT_CENTROID, GEOGRAPHIC_CENTROID, ADDRESS_POINT_INTERPOLATION and RETRIEVE_APN. For each it sets a checkbox to true only when the value is non-null and equals "Y". The FIND_CANDIDATES result also feeds EnabledDisabledSteetFaceCoordinateControls, so that literal appears there too. Further down, the setup code gives numericEditor1 and numericEditor2 a PromptChar of (char)0 before reading their min and max from the resource manager.

The problem is not a wrong result. It is that "Y" is typed out about eight times in this one method, and probably matched by "Y"/"N" literals wherever these options are saved. A typo in any one copy, such as a lowercase "y", would quietly stop a checkbox from ever loading checked, and nothing would flag it. The sibling controls are already switching to YES/NO and INTEGER/DECIMAL names for the same reason. I want this control to read the same way.

I plan to use a YES constant for the comparisons and a PROMPT_CHAR constant for the editors. I considered changing the checks to a case-insensitive compare or to a small helper such as IsYes(key). Either would change behaviour, since a stored "y" would start counting as true, or it would go beyond a rename. I am keeping each null check and == comparison in its current form and swapping only the literal. I still need to check whether YES and PROMPT_CHAR already exist on a shared base or in OptionsControl. The sibling files use YES, NO and INTEGER unqualified, which suggests a common home. If they do not exist, I declare them once with the values "Y" and (char)0, so every comparison stays the same. The matching save path in this control, if it writes "Y"/"N" literals, should switch to YES and NO as well so that reading and writing share one definition.

On edge cases: null values still fail the null check and leave the box unchecked. An empty string or any value other than exactly "Y" still yields false. EnableDisableSearchDistance still runs from approximatePBKey.Checked, and the search-distance default of "0" and the centroid-preference fallback are left alone. PROMPT_CHAR must be a char constant equal to (char)0, not a string, or the property assignment will not compile.

A test should load a propertySet with every flag set to "Y" and assert that each checkbox is checked and that the street-face controls are enabled. It should then repeat with "N", null and "y" and assert that all boxes come out unchecked. A round-trip check, save then reload, would confirm the stored form is unchanged. Finally, both numeric editors should still report a PromptChar of '\0'.